The spawner code spells "spawner" as "spawmer" in a parameter name and a comment in BackgroundSpawner's ForegroundSpawnCheck. The same misspelling appears in ObstacleManager's TrapSpawner. This makes the code harder to read and search. Fix the spelling and leave spawn behaviour exactly as it is.

ForegroundSpawnCheck takes an int named spawmerSelected. It draws randomSpawnValue with Random.Range(0, 10), which gives 0 to 9. When the value equals 5 it starts the ForegroundSpawn coroutine with that index. The comment beside the draw also says "spawmers". ObstacleManager.TrapSpawner repeats the typo. There it uses the parameter to index trackSpawner.spawnTransform for the trap's position. Anyone searching for "spawner" misses these spots.

This is a pure rename. I'll rename the parameter and every use of it, and fix the comment. In C# a parameter name can matter to callers who pass named arguments like spawmerSelected: 3, so I still need to check for any. Positional calls and coroutine starts are unaffected. Runtime behaviour doesn't change, since the 0–9 range, the == 5 check and the coroutine call all stay the same. A compile is the real check, though a test could confirm that value 5 still triggers ForegroundSpawn with the given index.